On a first run, when no settings ini file exists yet in the working directory, opening Settings is broken. The config dialog skips all of its setup, so its fields and parameters stay empty, and saving does nothing useful. Users should see sensible defaults instead, with a base name of "aepr", and pressing OK should write a new ini holding their values. Machines that report serial port names with no matching COM port entry also make the dialog fail. Such ports should be skipped quietly.

At present the InstrCfg_DVM constructor checks File.Exists(_iniFn). When the file is missing, it logs a message and returns early. That return comes before _cfg is created and before any parameter or port list is built, so everything stays null. Anything that later touches those members will fail, including OkCommand and the save path. A fresh install therefore cannot set itself up through the UI. In the same constructor, every name from SerialPort.GetPortNames() goes through Enum.Parse into E_COMPort. Enum.Parse throws for any name that is not a member, so one odd port name breaks the dialog.

I plan to keep the log message and drop the early return. SAIConfigIni is constructed anyway, the defaults stay in place, and SaveSettings then creates the file. That seems better than writing a default ini up front, because nothing goes to disk until the user confirms. The port list should be filtered with Enum.IsDefined before AutoDetect is inserted at index 0. Skipping unknown names is simpler than wrapping the parse in a try block, and it matches what the existing comment already warns about.

The test runs in a fresh temp directory and restores the working directory in a finally block. It opens Settings through MainWindowViewModel with a fake dialog service. The fake checks that BaseName is "aepr", sets the address to 12 and runs OK. The test then reads the ini back and checks three things: Address is 12, Port is AutoDetect, and PDrainTh is 400000.0, which probably means the pressure threshold is stored in pascals.